When the app runs under Mono, no controller data ever arrives from the serial port, because the DataReceived event never fires there. Data reading should work the same on Mono as on .NET, so the passive controller display works on Linux and macOS too.

Today the only path that pulls bytes off the port is port_DataReceived. It drains BytesToRead into a local list outside the lock, then appends that list to data under dataLock. The reader that hands out _data.ToArray() and clears it just copies whatever has been buffered. Mono's SerialPort never raises DataReceived, so nothing is ever read, and the buffer stays empty.

I'll have the reader pull too: under dataLock, if the port is open and BytesToRead is above zero, it calls port_DataReceived directly. I'd rather reuse the handler than write a second drain loop. That keeps TimeOfLastActivity and comWatchdog.Refresh behaving as they do now. On .NET the event thread and the reader could now both drain, so the ReadByte loop has to move inside the lock. Otherwise two loops could interleave bytes. The lock has to be reentrant for the reader's nested call, and C# lock is. The null EventArgs needs checking against what the handler uses. A test should show that buffered bytes come back with no event, and that bytes stay in order when both paths run.